Image paths whose PDF extension uses mixed case, such as ".Pdf" or ".pDF", currently skip conversion and come back unchanged. Only ".pdf" and ".PDF" are converted. Any casing of the PDF extension should be converted, because file names from users or other systems often mix case.

Right now getImagePath makes sure the Img folder exists under the current directory. It then takes System.IO.Path.GetExtension of the path and calls ConvertSingleImage only when the extension is exactly ".pdf" or ".PDF". Any other spelling, like ".Pdf", falls through, so the original path is returned and the PDF is never turned into an image. The cause is that two exact ordinal checks are used where a case-insensitive check is meant.

I could add more literal variants, but that never covers every mix. Lowering the string first would allocate and could depend on culture. A single Equals with StringComparison.OrdinalIgnoreCase covers every casing without culture surprises. Non-PDF extensions and paths with no extension, where GetExtension gives an empty string, still return unchanged. The doc comment above the method has to change to match. A test should check that ".pdf", ".PDF" and ".Pdf" all reach ConvertSingleImage, and that ".png" or a bare name do not.